When the parameter selection dialog is opened for a user-defined selection without a list of parameters (as the upload of chosen parameters does), the parameter list can show nothing useful. It should offer all of the device's parameters from the parameter layer so the user can pick, and the dialog also needs to be able to clear the list's selection.

Today the list's Initialize clears the grid, adds one row per given parameter with its id string and display name, tags the row with the parameter, and clears the selection. It walks the parameters argument directly, so a caller that passes null, as the upload of chosen parameters probably does, gets an exception rather than a list. I want a missing list to mean "all of the device's parameters". So I fall back to SystemManager.GetService<IParameterManager>().GetParameters(device) and import Lanrovel.Services.Parameter. I do this inside the control instead of making every caller fetch the parameters. An empty list that is passed in still shows no rows, because only null triggers the fallback.

The dialog has to deselect rows after moving them into its selection, so I expose a public ClearSelection that clears the grid's selection. A test should open the form with no list and check that the rows match the manager's parameters in order. It should select C11:0 and C12:0, move them, and check that the list's SelectedParameters is empty afterwards.